Under Mono, the admin console's text boxes are not stretched to the panel edge when the form first appears or when the user resizes it. They only fit after a tab change. The boxes should fill their panel, less the margin, in all three cases, so the layout looks right.

Right now Tabs_SelectedIndexChanged only handles Tabs.SelectedIndexChanged and calls Me.Refresh(). The comment says Mono skips repainting on tab change, and the box widths are probably computed in the paint path: the sizing code sets EditPlayerNameBox and EditPlayerPasswordBox to the Panel2 width minus their X position minus 5. The same problem shows up on first show and on resize. Mono raises no Paint for a user resize, so the widths go stale. I could write separate Shown and Resize handlers, but they would do exactly the same thing. The simpler fix is to add Me.Shown and Me.Resize to the existing Handles clause and widen the comment to match.

The test should check ServerLabelBox's width against ServerDetailsSplit.Panel2 right after start. It should then set Console.Size to a new size without calling DoEvents, since that models a user resize with no Paint under Mono, and check the width again. The existing tab-switch assertions still apply after that.